The RH850 P1x-C erase code passes its command timeouts as bare numbers. There is 10000u for each block erase, 1000 for the ICU-S region erase (explained only by a trailing "//1s" comment) and 70000u for config clear. Sibling routines in the same algorithm, such as the standard-family erase and the P1x-C program and signature code, are moving to shared named timeout values. This file should follow the same convention so that readers see intent instead of magic numbers and timeouts can be tuned in one place. Actual timeout behaviour must stay exactly as it is today.

The erase routine sends three kinds of commands with hard-coded timeouts. Inside the loop over continuous blocks, ERASE_CMD goes out through ExecuteCommand with 10000u for each block start address, written big-endian into the payload. After the loop, EraseIcuSlaveRegion gets a plain 1000 with a "//1s" note. CONFIG_CLEAR_CMD gets 70000u, and the comment above it explains this as 70 s against the 10 s per-row erase. None of this is broken, but the same numbers are repeated across the Rh850Std and Rh850P1xC files, and they drift easily.

The other files are switching to the shared constants on AlgoSerialDesignRh850Rv40F, pulled in with a `using static` directive. I'll do the same here. TIMEOUT_10_SEC replaces the block erase value, TIMEOUT_1_SEC replaces the ICU-S value, which makes the "//1s" comment redundant, and TIMEOUT_ERASE_OPERATION replaces the config clear value. I'm deliberately not adding file-local constants, even though that would be the quickest fix. It would keep the duplication that this cleanup is meant to remove.

Some things still need a look. I have to check that this file already has the `using static` import, or add it, as the sibling P1x-C files do. I also have to confirm the constants' type fits both call sites. ExecuteCommand received uint literals, but EraseIcuSlaveRegion received an int literal, so its parameter type may differ and could need an implicit conversion. The comment about the 70 s config clear stays accurate only if TIMEOUT_ERASE_OPERATION really is 70000 ms, and that needs checking too. A test, or at least a review check, should pin down the timeouts: 10000 ms per block erase, 1000 ms for ICU-S and 70000 ms for config clear, the same as before.